Our hand-written C# command and event structs, such as AddCentreCommand<T0>, act like F# records but F# reflection does not recognise them. FSharpType.IsRecord and FSharp.Reflection field enumeration treat them as plain structs, which breaks F#-side serialization, printing and generic record handling. They should be recognised as records, exposing their fields in declaration order.

AddCentreCommand<T0> is a readonly struct with a single Centre property backed by centreValue. It already implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable in the F# style, but the type carries only [Serializable]. F# reflection decides whether something is a record by reading CompilationMappingAttribute, and it finds each record field and its position the same way. Without that attribute, F# tooling sees an ordinary CLR struct. I will mark the struct with CompilationMapping(SourceConstructFlags.RecordType) and mark Centre with CompilationMapping(SourceConstructFlags.Field, 0). I prefer this to writing custom converters, because everything downstream that uses FSharp.Reflection works without further changes.

The other command structs (the Direction ones, EndCommand, AcceptStatusProposalCommand) need the same treatment. Multi-field types number their fields in declaration order. The single-case State union uses SumType and UnionCase instead. A test should check that FSharpType.IsRecord returns true for AddCentreCommand<int>, and that FSharpType.GetRecordFields returns exactly Centre. It should also check that FSharpValue.MakeRecord round-trips through the constructor.